The test files carry comments that point at planning labels: issue numbers such as "Issue 9" and job codes such as M1–M3, L4, L5 and E1–E5. These labels mean nothing to someone reading the tests without that planning material, and they will go stale as the tracker changes. The header comments and section dividers should describe only what each file and group of tests covers: the skill menu, upgrade pages, LethalConfig, buying, refunds and so on. The tests themselves should stay exactly as they are.

The file header for the skill-menu tests opens with "Issue 9, jobs M1-M3, L4 and L5", and each section divider starts with a job code: "M1: open and close", "M2: the upgrade pages and the tree", "M3: stats, respec and the rules tab", "L4: LethalConfig", "L5: InputUtils". The descriptive half of each comment already says what the section covers. The code prefix only ties it to planning labels that a reader of the test suite cannot look up. So I'll strip the issue and job references and keep the descriptive text word for word, with "The skill menu driven by its key…" as the new start of the header.

I could replace the labels with something else, such as test categories or traits, but nothing in the code uses these comments, and adding metadata would be a bigger change than the problem needs. Plain descriptive comments are enough.

The same labels run through other test files: the HUD tests ("Issue 10… jobs H1-H11", plus issue 3's Prospector and Quartermaster rows), the tool, unique and ultimate skill tests ("Issue 12"), the body and movement skill tests ("Issue 11… issue 3's Inventory job"), and the economy tests (E1–E5 dividers). I'll reword each one the same way, and where a header lumps in another issue's work, I'll name that work by what it is, such as "the Inventory skill". Comments are the only thing that changes, so no test behaviour moves and no new test is needed. The check is that the suite still builds and all existing tests pass as before. I'll also search the tests for any remaining "Issue" or job-code prefixes, since files I haven't opened yet probably have them too.